The scenario steps for the waitlist request and the DMS update hold results in locals that do nothing. Some only carry a call chain on to the next statement, one is a discard, and one holds the user's pay method type, which nothing reads. This clutters flows that are already hard to follow and probably raises unused-variable warnings. The steps should read as plain chained calls with no leftover locals. The flows must not change: the same requests, error handling, notifications and navigation.

In the waitlist step, the result of CoreContext.Api.CreateWaitlist with its OnFaultOnUI handler goes into observedObject. The next statement then attaches OnCompletedOnUI to that local. Inside the handler, the fast-notification result goes into observedObject1, which gets its own OnCompletedOnUI. That one publishes OpenServicesGlobalMessage and calls GoBackToRoot. Neither local is used for anything else. The DMS step assigns the UpdateUser chain to a discard named _. Earlier in a step, payMethod is read from scenario.GetPayMethodType() and never used. None of this is a bug. It is noise, and it looks like a value is kept for some later purpose when none is.

I'll turn the two-statement forms into single fluent chains, drop the discard assignment, and delete the payMethod line. Other view models nearby are getting the same kind of cleanup, with temporary items and collections inlined into a return or a DataSource assignment, so this keeps the style consistent. I'm keeping the order of handlers the same. OnFaultOnUI is still attached before OnCompletedOnUI, and the notification-then-navigate nesting stays as it is. That way, any ordering dependency in how these extensions subscribe is left untouched.

One thing to check: removing the payMethod line is only behaviour-neutral if GetPayMethodType has no side effects. It is probably a simple getter, but I'll look at it before deleting the call. I also want to confirm that nothing later in that method was meant to read payMethod. For tests, the useful ones pin the observable behaviour. A failed CreateWaitlist should show the error and stay put. A successful one should show the notice, then publish the services message and go back to root. UpdateUser should complete the scenario only on success and show the error on failure.